The plugin keeps its own copy of the host's language strings, captured once when it loads. When the user switches the display language while the host is running, the plugin's labels and messages keep showing the old language until the program restarts. The plugin should always use whatever language table the host currently has. Separately, the host's command type values have been renamed, and the plugin's command handling has to match them again.

Right now the plugin class holds a static `languageStrings` dictionary that `Load` fills from `globalHost.LanguageStrings`. The static `LanguageStrings` property and `RetreiveLangageItem` both read that field. So they see only the table that was current when the plugin loaded. The host's settings now keep a display language and its Tools menu has a language entry. If the host swaps in a new dictionary, the plugin goes stale. I'll drop the cached field and have `LanguageStrings` return `globalHost.LanguageStrings` every time. `RetreiveLangageItem` will go through that property, so the lookup still falls back to the English default when a key is missing.

I considered refreshing the cached copy through a notification from the host. Reading through the host costs almost nothing and removes any sync problem, so I'll do that. One edge case: before `Load` runs, `globalHost` is null. Today, calling the lookup that early fails on the null dictionary, and afterwards it will fail on the null host. So it still depends on `Load` running first, and I'll update the comment to say so. Strings already placed on controls won't change on their own, though. Whether they get relabeled after a switch still needs a look.

The command enum members are now `Pressed` and `SelectedIndexChanged` in place of `CLICK` and `SELECTED_IDX_CHANGED`. The checks in the command handler have to follow that rename. A test should switch the host's language after load and confirm that `RetreiveLangageItem` returns the new text. It should also confirm a missing key still returns the default, and that export, import and zoom still fire on the renamed commands.